In the screens that start a quick match and that search for network sessions, the value returned by NetworkSession.BeginFind is held in a variable called networkSession. It is really an IAsyncResult handle for a pending search, not a session. The name misleads anyone reading the code. It should be renamed so it says what it holds, with no change in behaviour.

The quick-match path and the find-sessions path both call NetworkSession.BeginFind with the session type and the chosen gamers. Each stores the returned IAsyncResult in a local named networkSession and hands it to a new NetworkBusyScreen. That screen raises OperationCompleted, which is wired to QuickMatchFound in one place and FindSessionsOperationCompleted in the other. Those handlers probably call EndFind to get the actual results. Because the local is called networkSession, a reader could think a session already exists at this point, when only an asynchronous operation has been started.

I'll rename the local to asyncResult in both places and change nothing else. Keeping the split declaration and assignment in the second method avoids unrelated edits. I considered a name tied to the find operation, but asyncResult matches the IAsyncResult type and the usual Begin/End naming. The locals are scoped to their methods, so no other code needs to change. Since behaviour is identical, the only test is that the project compiles and both flows still push the busy screen with the same handlers.